The annual sales test for financial-year month columns, including the option that credits land in the invoice month, can fail when other tests or earlier runs on the same database already have invoices or credit notes in that financial year. It should pass reliably on a shared, reused database.

Right now the test builds its start date from Month().Year and the first financial period's month. It then posts its invoice and credit inside that year. The annual sales figures cover the whole financial year, so any invoice or credit note another test or a previous run left in that year changes the month columns. The assertions then fail, and whether they do depends on test order and database history. That this happens depends on whether the report's totals reach beyond this test's item, which I still need to check.

I would rather not delete rows or reset the tables. Other tests rely on their own data, and the database is kept between runs. Instead I keep drawing a new year from Month() until the window from m to m.AddYears(1) has no rows in InvoiceHeader by InvoiceDate and none in CreditNoteHeader by CreditNoteDate. This only ends if Month() probably returns a fresh month on each call, so I still need to confirm that. The test should then show only its own invoice and credit in the month columns.